UserActionService and its neighbours still import the UCBook.ICore and UCBook.Platform namespaces and the old Microsoft.Practices.Unity container. The interface and platform code now lives under DorlaTo names and the project uses the newer Unity package. These files need to point at the new namespaces so the project builds again.

Right now UserActionService brings in UCBook.ICore.ITransfer, UCBook.Platform.Core.App and Microsoft.Practices.Unity. It also names its interface in full as UCBook.ICore.IUserAtionRec.IUserActionService. Those namespaces have moved under DorlaTo, and the container types are now in the plain Unity namespace, so the old references won't resolve. The fix is a rename: switch the usings to DorlaTo.ICore.ITransfer, DorlaTo.Platform.Core.App and Unity, and write out the base interface as DorlaTo.ICore.IUserAtionRec.IUserActionService. The misspelled "IUserAtionRec" stays as it is, because that is probably the real namespace name. I fully qualify the interface, as the code already does, instead of adding a using. That avoids a clash with DorlaTo.ModelService, which may hold same-named types.

The same sweep has to reach every file that uses the old names. That includes full-name calls such as MyApp.ServiceLocator.GetInstance<Microsoft.Practices.Unity.IUnityContainer>(), Microsoft.Practices.Unity.ResolverOverride, and UCBook.ICore.ITransfer.TransferCompleteEventArgs. Named registrations like "TransferHelper" and "ResourceTaskManager" keep their strings. A build with no references left to UCBook or Microsoft.Practices.Unity is the main check. A smoke test that resolves those named services from the container would confirm the wiring still works.